The report-generation code in RadioReportMaker is hard to read. Many local names are cryptic, abbreviated or misspelled: `rn`, `rng1`, `grp`, `checkAcoOff` and `rtryCount`. Some plain string literals are also wrapped in `string.Format` calls that format nothing. I want a readability cleanup that gives these locals descriptive, correctly spelled names and drops the pointless formatting. Generated Word reports must stay exactly the same: same templates chosen, same fonts, same cursor position and same validation results. The code is fragile Office automation, so later fixes should not require deciphering these names first.

In this file, `GetCoverTemplateName` picks "Cover_FCC.doc", "Cover_IC.doc" or "Cover_FCC&IC.doc" from the standard flags. Each name goes through `string.Format` with no arguments. That does nothing useful, and a brace in a future template name would make it throw. The document-finishing code sets the whole content's font to Arial through a range called `rn`. It then collapses the first paragraph's range, called `rng1`, to its start and selects it, so the cursor sits at the top before saving. The option-reading code has `checkAcoOff`, which looks like a typo for the "obAcFalse" option. Other files have the same kind of names: `grp` for a worksheet and `rtryCount` for the retry bound.

I plan to return the literals directly, keeping the verbatim string for the ampersand name, and to rename `rn` to `contentRange`, `rng1` to `startRange` and `checkAcoOff` to `checkAcOff`. The validation expressions keep their logic and only use the corrected name. In the other files, `grp` becomes `workSheet` and `rtryCount` becomes `retryCount`. One loop declares `int ant = 1`; it looks unused, so I'll remove it, but I need to confirm nothing in that loop body reads it first. I'm not changing any behavior: retry counts, the unprotect password, border handling and the `GetOptionValue` keys all stay the same. Each rename has to cover every use inside its method, or the build breaks. Because these are method-local names, the compiler will catch any I miss.

A full behavior-level test is expensive here because it drives Word and Excel. At a minimum I want `GetCoverTemplateName` pinned down for each of the three flags, plus the empty result when none is set. The option validation should be checked so that with AC selected or "obAcFalse" set the result stays true, and with neither set it goes false. Generating one sample report before and after, and comparing font and cursor placement, would confirm that the renames changed nothing.